Enemy explosions never animate or expire today. The per-frame handlers for explosion types 1, 6, 2, 5 and 7 are empty, so their effect pools are never stepped during the frame pass. Each of these explosion kinds should advance its own effects every frame, so that explosions play out and finish as intended.

Right now gxv, gxw, gxx, gya and gyb take an explosion and the MYUD3D context but have empty bodies. The comment above them says the pools are stepped by ezo, ezz and fai. As far as I can tell, nothing in this frame pass calls those updaters, so the explosion pools sit idle. The fix is for each handler to call its explosion's own update: ezo for ENEMY_EXPLOSION1, ezz for EXPLOSION6, fai for EXPLOSION2, fbs for EXPLOSION5 and fcb for EXPLOSION7. The explosions have no mesh or square, so ud3d stays unused. I'll reword the comment to name all five updaters. I'm not touching gxy (EXPLOSION3), whose body isn't part of this work.

I need to confirm that fbs and fcb take these types and really are the per-frame steppers. I also need to make sure no other caller already steps these pools, or each pool would advance twice per frame. A test should check that one call of each handler moves its pool forward by exactly one frame.